Several test classes that drive the game through the host each keep their own private copy of the same small helper. It takes the output from the last occurrence of a line such as "> look". Other tests write out the same substring arithmetic inline, and some also cut the text from the first "> look" up to the last one. This duplication makes the tests noisy and lets the copies drift apart. I want one shared way to get "output after the last X" and "output between the first and last X", used by every test class, with no change to what any test asserts.

Today MovementTests, TimeTests and CombatTests each declare a private static After(output, line) that returns output.Substring(output.LastIndexOf(line)). ControlsTests, SkyTests, LookTests and CommandTests spell the same expression out inline. ControlsTests and LookTests also compute the slice from the first "> look" to the last with IndexOf and LastIndexOf written twice. These are the same operations copied several times, and the inline versions are hard to read inside an Assert call.

Every test already goes through the static Script class to run commands, so Script is the natural home for these helpers. I will add After and Between there with short doc comments. Then I will delete the private copies and point all call sites at Script.After and Script.Between. A base test class would also work, but it is heavier, and the tests already depend on Script. For MovementTests the work is only to drop the private helper and qualify its four uses. The bodies stay exactly the same, so behaviour does not change.

Edge cases stay as they were. If the line never appears, LastIndexOf returns -1 and Substring throws, and I leave that alone because it still fails the test loudly. If the line appears only once, Between returns an empty string. The one line in MovementTests that uses IndexOf("> wait 2") keeps that inline, because it wants the first occurrence. No new tests are needed. The proof is that the existing assertions still pass with the same expectations, with the invisibility, flight glide and gravity fall checks all reading the text after the final "> look".